Operators go through a monthly cycle, but one house can never buy out another. Add mergers. The buyer should take over the bought operator's aircraft and cash. The bought operator's bases should close, it should end as merged into the buyer, and a news line should report the buyout. Only operators with no trips still underway may merge, so that no aircraft changes hands in the middle of a job. Also, cancelled trips must count as finished. Today they don't, so a cancelled trip could keep an operator looking busy.

The monthly service keeps a static `Done` set of trip statuses. Right now it holds `Completed` and `Denied`. `State(o, free)` already takes a `free` flag and combines it with "not acquired by a company" and "no aircraft rented by a company". That is where merger eligibility belongs. Nothing in the service can yet work out which operators are free, which of their aircraft are tied up, or how a merger plays out.

First, I'll make `Done` mean "this trip no longer occupies anyone". A cancelled trip is over, so it belongs in the set. I'll replace `Denied` with `Cancelled`, and I probably need to check what a denied trip means in this model before I settle that. `Done` may be read elsewhere in the service, so those uses need a look as well. With this in place, `FreeAsync` can collect every operator that still has a trip not in `Done` and not yet lapsed, meaning `ExpiresUtc` is null or later than now. Every operator without such a trip counts as free. The query has to ignore the "Company" filter, because the month runs across all companies. It also only reads, so it uses no tracking.

Second, I need the set of held aircraft. `OperatorHolds.ReadAsync` already gives me trip commitments and legs flown for another card. I'll keep only holds that have an aircraft and whose window covers now: `FromUtc <= now` and `UntilUtc > now`, so that is inclusive at the start and exclusive at the end. I'll add to that whatever `SubcharterService.HeldAircraftAsync` reports. I'm putting this in an internal static `HeldAircraftAsync` so other monthly passes can share it, instead of each rebuilding the union on its own.

Third, `MergeAsync` does the takeover in memory on tracked entities. It copies the bought fleet first, then reassigns each aircraft's `OperatorId`, adds it to the buyer and clears the old fleet. It adds the bought operator's cash to the buyer's and sets the bought cash to zero. It closes every station belonging to the bought operator and removes it from the shared `stations` list. That loop must run over a snapshot so removal doesn't break the enumeration. It stamps `FoldedUtc`, `MergedIntoId` and `MergedUtc`, and posts an "operator.merged" line keyed on both ids so a rerun doesn't post a duplicate. Nothing in it awaits, so it returns a completed task after checking cancellation. The method stays Task-shaped in case it needs to save later. I still have to wire these helpers into the month's pass and choose the buyer and bought operator there.

Tests should cover the following. A cancelled or completed trip leaves an operator free, and so does an expired pending trip, while an unexpired open trip keeps it busy. A hold that starts exactly at now counts as held, and one that ends exactly at now does not. After a merger, the buyer owns every plane with the right `OperatorId` and holds the summed cash. The bought operator has zero cash, an empty fleet, closed stations, the merge fields set, and exactly one news line whose count matches the number of planes moved.